The example program passes a bare integer 1 as the action code when it adds a linkage parameter to a model section, so a reader cannot tell which action it means. The example should state the intended action, an X shift, by its name.

In the example, after creating the element with parameter t and its formula, I link it to an existing element through addMS. Then I call addPMS on the new linkage with the arguments 1, 0 and 25f. The first argument selects the kind of action, but a raw 1 says nothing about that. Someone copying the example would have to look the code up somewhere else. The action codes are defined as the spmMSaction enum in obdera.spm.db. Its shiftX member matches what this call means, a 25-unit shift along X.

I will add a using directive for obdera.spm.db and pass (int)spmMSaction.shiftX. The cast is needed because addPMS probably takes an int. I am not overloading addPMS, because this should only touch the example file. The value passed should still be 1, and it is worth checking that shiftX really maps to 1. If it does, running the example should save the same file as before.